When the new-lines formatter deletes the extra lines before a node or after its end, its line bookkeeping drifts. It records line growth even though lines were removed, so later formatting lands on the wrong lines. The recorded line adjustments should match the actual deletions.

In this branch, when caretAfterNode sits on an earlier line than caretStartLocation, the code removes the text between them. That joins those lines, so the document gets shorter by caretStartLocation.Line minus caretAfterNode.Line lines. It then calls this.formatter.AddLines with the positive value caretStartLocation.Line - caretAfterNode.Line - 1. The trailing block does the same with caretEndLocation and caretEndLocationToDelete. AddLines probably applies a signed line delta to later positions, so a positive count tells the formatter that lines were inserted. The count is also one too small. When the gap is exactly one line, the old code passes zero and the shift is lost entirely.

The fix is to pass the signed difference in the other direction: caretAfterNode.Line - caretStartLocation.Line, and caretEndLocation.Line - caretEndLocationToDelete.Line. That value is negative and equals the number of lines that disappeared. It keeps the existing first argument, the line where the removal ends. I still need to confirm that AddLines accepts negative deltas, and whether other callers rely on the old off-by-one convention. A test should remove one and several blank lines before and after a node, then check that a later formatting edit hits the right line.